The storm script does simple jobs in hard-to-read ways. Zeroing one rotation axis, lowering a strike's height or setting the ambient light's red, green and blue takes several temporary variables with unclear numbered names, each rebuilding a whole quaternion, vector or color. The close-lightning branch also reuses the names of the distant-strike and distant-thunder code, so it reads as if it spawned a distant strike. I want this code to be readable and its names to say what they hold, so it can be maintained and reviewed safely. What the storm does on screen and in sound must not change.

Today, when a cloud or fog object sits below `cloudYRotMin` or `fogYRotMin`, the script flattens its random tilt in two steps. It reads `transform.rotation`, builds a new Quaternion with x replaced by a local `cx` of 0, and assigns it. Then it reads the rotation back and does the same for z with `cz`. The distant strike height is lowered by 8% of its y the same way, through `_distantStrike7` and `_distantStrike8`. The ambient light changes are the worst case: three separate read/rebuild/write rounds on `RenderSettings.ambientLight`, one per channel, each with its own pair of numbered temporaries. Why the names look like `_qrot7` or `_RenderSettings15` is unclear, but they tell a reader nothing.

The fix is the usual Unity pattern for value-type properties. I copy the struct into a local with a plain name (`rotation`, `position`, `ambientLight`), set the field I need, and assign the local back. The alternative the code already hints at is rebuilding a full struct with `new Quaternion(...)`, `new Vector3(...)` or `new Color(...)`. That forces every untouched component to be copied by hand and invites a swapped argument, so I'm dropping it.

For the rotations I keep both steps exactly: set x, assign, read the rotation back, set z, assign. Collapsing them into one assignment looks tempting, but the engine may adjust a quaternion when it is assigned to a transform. Reading it back between the two writes is what the current code does, and I don't want to change the result even slightly. For the ambient color I do collapse to one read and one write with r, g and b set together. As far as I can tell, the old chain read back exactly what it had just written, so only the three channels change and alpha carries through. This holds for the lightning flash with a random `amb` between `minLightningAmbient` and `maxLightningAmbient`. It also holds for both places that restore `origAmbientR/G/B`: the switch back to `stormySkybox` once `check > 0.06f`, and the branch that ends the lightning. Three ambient writes per frame become one, which is no loss.

In the first-strike branch the spawned object and the clip are named `distantStrike` and `distantThunder`, while the code uses `Random.Range(500, 4000)` for the offset and draws from `closeThunderAudioClips`. I'm renaming them to `closeStrike` and `closeThunder`. I'm also inlining the single-use `length` into `Random.Range(0, lightningPrefabs.Length)`. The offsets, `Destroy(..., 1)`, `PlayOneShot(..., 1)` and the frequency and timing updates stay as they are.

There are edge cases to watch. Each block declares `rotation` or `ambientLight` inside its own `if`/`else if` scope, so reusing the names doesn't clash. The distant strike's `position` local sits inside its own block, away from the cloud and fog code. A zero or negative y just scales by 0.92, as before. The same cleanup is going into other scripts, such as the tutorial's `pixelInset` sizing and the `@current` field. Any script that uses this struct pattern probably deserves the same treatment, and I still need to check that nothing elsewhere relies on the old local names.

Since nothing is meant to change, a test should pin down the results rather than the code's shape. After a flash, the ambient r, g and b should all equal the chosen `amb` with alpha unchanged, and after restoring they should equal the stored originals. A low cloud or fog object should get the same rotation it got before for a given seed. A distant strike's y should be 0.92 of its placed height.